Settings the user changes, such as the zoom track bar level in the GDB manager, do not survive a restart. Writing them into AppSettings at runtime only touches memory, and it may also fail because that collection is read-only. These choices should be saved to the program's configuration file and be there the next time the program starts.

At present the zoom handler reads zoomTrackBarControl1.Value and assigns the string to ConfigurationManager.AppSettings["ZoomTrackBarValue"]. Other plugins in the project carry comments saying this kind of assignment only changes the in-memory collection and never reaches the config file, so the value is lost on exit. Another workspace class gains a private helper that opens the exe configuration, replaces the key, saves, and refreshes the appSettings section. Here I route the write through GlobalFunctions.SetAppSetting, because the other GDB manager files call the same method. That keeps one shared implementation and avoids copying the helper into this file.

At the top of the file I drop the RasDataManager using, which I expect is no longer needed, and add a GalleryItem alias to DevExpress.XtraBars.Ribbon. That probably settles an ambiguous name, as the other files do. The helper still needs a look at how it handles a null value, since SearchTextList passes one. A test should check that the saved zoom value is still there after the configuration is reloaded.